Several helpers in this toolkit misbehave. The text-drawing routine ignores the string it is given and always renders the control's own `Text`. Horizontal and vertical bitmap flips compute wrong destination positions, so the mirrored image comes out wrong. Building a window region from a bitmap, or reading a bitmap's region data, leaks a GDI bitmap handle on every call, and on a device with limited GDI resources this eventually exhausts them. I want the requested string drawn, flips that mirror each pixel correctly for any width and height, and no handle growth from repeated region calls.

The drawing routine receives a string, `Str`, and a control. It fills the control's client rectangle in black on `GlobalFunctions.FontBmp`, then draws `Ctrl.Text` in white. The caller's string is never used, so anything other than the control's current caption is silently replaced. The fix is to draw `Str`. I keep `Ctrl.ClientRectangle` as the layout box, because the text should still fill that area.

In the flip code, the horizontal case loops `col` from 0 to `originalWidth` and writes to `(iHm1 - col) + row * originalWidth`. The vertical case writes to `(col) + (iVm1 - row) * originalWidth`. The values of `iHm1` and `iVm1` are set elsewhere in the method, and I still need to check them. The result is clearly wrong, though, and they probably don't match `originalWidth - 1` and `originalHeight - 1`, for example because they are swapped or off by one. A mismatch like that also risks writing past the destination row or buffer. Rather than patch those variables, I'll write the mirror index inline, using `originalWidth - 1 - col` and `originalHeight - 1 - row`. The loop bounds then tie directly to the index, and each `col`/`row` in range maps to a valid mirrored slot. The row stride stays `originalWidth` in both cases, which is correct for a same-sized destination. Once that's done, I should check whether `iHm1` and `iVm1` are used anywhere else.

`bmp.GetHbitmap()` allocates a new GDI bitmap on each call, and both `SetWindowBmpRgn(Control, Bitmap, Color)` and `GetBitmapRegion(Bitmap, Color)` pass it straight into a native function and lose it. I'll import `DeleteObject` from coredll, keep the handle in a local, make the native call, then delete the handle. This relies on the native side using the bitmap only during the call and not holding on to it. The region is built from the pixels and the buffer is filled synchronously, so that is probably true, but I need to confirm it in the native code. The returned region handle and the buffer copy logic stay the same.

Tests should flip a non-square bitmap with distinct corner pixels and check that each corner ends up at the mirrored coordinate. They should draw a string that differs from `Ctrl.Text` and confirm it appears. They should also call both region helpers many times in a loop and confirm they keep succeeding without GDI handle growth.